Tracked flights in the air show the misspelled status "En Rote", and the tests expect that spelling. Opening a flight's details from the main page should also leave the details page with its own light status bar. Both fixes should be pinned by tests.

The status text comes from the statuses dictionary, where code E maps to "En Rote". StatusToTextColorConverter compares against that same literal to pick StatusColor, so both must change together, or en-route flights lose their colour. The existing test asserts "| En Rote |" on the later screen, which locks in the typo, so I update it to "En Route". While there, a status code with no entry, such as D, should fall back to Unknown instead of failing the dictionary lookup.

The status bar problem: when the main page leaves the screen on the way to FlightInfoView, it probably runs its appearing logic instead of its disappearing logic, and that overrides the bar the details page set. After rewiring that handler, the details-page test should assert "status bar: light" on the FlightInfoView screen, next to the existing Scheduled, STD and STA checks.